The headless "screen" dump that tests read leaves out the audio state and button sprites. A test cannot tell from it that mute took effect. After muting on the title screen, the dump should report the global volume and the MuteButton's current picture, so tests can check what a player would see.

The title test already clicks MuteButton and then checks three things directly: AudioListener.volume is 0, the button's Image sprite is "buttonPicture0", and PlayerPrefs "MUTE" is 1. The textual "screen" output that the test harness writes into `output` probably says nothing about volume or which sprite a button image carries. A regression where the dump and the real state disagree would go unnoticed. Other tests in the same effort lean on "screen" too: the shop test expects "[button1] disabled" and the game test expects "Explosion01b playing". The screen renderer needs to emit a volume line and, for UI images, a "[Name] picture spriteName" line.

In this test I call "screen" right after the mute click, before reloading TitleScene. Then the dump reflects the state just set. I assert with Contains and full lines ending in "\n", "volume 0" and "[MuteButton] picture buttonPicture0". That way a value like "volume 0.5" or another sprite whose name begins "buttonPicture0" cannot match by accident. The direct assertions stay, so the dump is checked against real state and does not replace those checks.